In the desktop config app, the "add device to user" page and the custom SMS message dialog do not show the right view. Their view models have no view paired by name, so nothing sensible appears when they open. Each should reuse the existing view that already serves a view model with the same bindings.

The view lookup dictionary pairs view models with views when name-based pairing does not work. Some explicit entries say which existing view to reuse. For example, WifiTransmitterViewModel uses EthernetTransmitterView, and AddTransmitterSmsNotificationDialogViewModel uses AddSmsNotificationDialogView. AddDeviceToUserViewModel and AddSmsMessageCustomDialogViewModel have no entry. By convention their views would be AddDeviceToUserView and AddSmsMessageCustomDialogView, and those probably don't exist. I should check that in the project. Their bindings match AddDeviceToPartitionView and AddSmsMessageCustomDialogTransmitterView, so the fix is two more explicit entries pointing there. Adding two near-identical XAML files would only duplicate markup. I'll also broaden the comment, since the entries now cover more than transmitter pages.

I still need to confirm that the properties and commands these views bind to actually exist on the two view models. I also need to check whether the lookup is built from this temp dictionary in a way that rejects duplicate keys. A test should resolve each of the two view models and assert it gets the expected view type. It should also check that the existing mappings still resolve unchanged.